Saving the device configuration in a chosen culture can leave the calling thread in that culture when something fails. The method switches the thread's current culture so the dates are written in the requested format. If any step throws before the file is written, the thread keeps the foreign culture. A save to a path that cannot be written is one case. Later formatting and parsing on that thread then behave unexpectedly. The thread's original culture should always be restored, whether the save succeeds or fails.

Right now the save method stores CultureInfo.CurrentCulture in cultureSaved and sets Thread.CurrentThread.CurrentCulture to the requested cultureInfo. It then writes each field with config.UpdateElement, formatting the dates with ToShortDateString, and calls config.xDoc.Save(config.FileName). Only after all that does it put cultureSaved back. The existing comment admits the flaw. Any exception on the way, from an UpdateElement call such as the Language one that throws if Language isn't set, or from Save itself on an unwritable path, skips the restore. The thread stays in the requested culture.

The fix is to wrap everything after the culture swap in try/finally and restore cultureSaved in the finally block. The swap stays before the try, so the finally only runs once the culture has actually changed. I'm not catching or logging anything here. The exception should still reach the caller unchanged, and the only new guarantee is the restore. I considered scoping the culture only to the date formatting, for example by passing cultureInfo to ToString. But that would change how the other values are formatted, and the culture is deliberately switched for the whole sequence, so I'm keeping that behaviour and only fixing cleanup. The comment also needs rewording so it no longer says the culture can be left behind.

A test should call Save with a culture such as de-DE on a path that cannot be written, a directory like Path.GetTempPath(). It should assert that some exception is thrown and that CultureInfo.CurrentCulture afterwards equals what it was before. That sits alongside the existing test that already checks the culture is restored after a normal save.